The employee time entry screen keeps the results of the EmployeeTime.Update and EmployeeTime.Insert calls in variables that are never read. This raises compiler warnings and suggests the saved objects matter when they don't. I want these leftovers gone while saving behaves exactly as before.

After the edit dialog returns true, the handler stores the result of EmployeeTime.Update in _EmployeeTime. The add handler declares a local EmployeeTime _EmployeeTime for the result of EmployeeTime.Insert, and the comment "remember the dialog can change" sits just above it. Neither value is used after that. The ResetHourTotals call, made when chkManualHours is not checked, reads _DlgEmployeeTime.EmployeeTime directly. The local in the add handler is plainly dead. In the edit handler I still need to check whether _EmployeeTime is a field or an earlier local that something reads later, such as selection or rebinding code. If it is, dropping the assignment would leave stale data in it.

I'll keep the Update and Insert calls and discard their return values. That is simpler than renaming or reusing the variables, and it matches the same cleanup in the employee screen, where Employee.Update and Employee.Insert are handled the same way. A test should confirm that adding and editing a time entry still saves the record. It should also confirm that hour totals are reset only when manual hours is unchecked.